The address validation visitor no longer compiles. Its title-page block builds tree node names from a bare `ТитульныйЛист` reference, and that reference no longer resolves to the title-page type. The build must succeed again. The validation tree must keep exactly the node names it produces today, because anything that reads those labels depends on them.

In the Справка visit, the visitor opens a node named with nameof(ТитульныйЛист). Under it, it visits the optional applicant and personal data blocks, passing PropDesc names from nameof(ТитульныйЛист.ЛичныеДанныеЗаявителя) and nameof(ТитульныйЛист.ЛичныеДанные). Null blocks are skipped, and the title-page node stays even when empty. All three expressions rely on a bare `ТитульныйЛист` resolving to the title-page section type. It probably no longer does, and the section type is now `СекцияТитульныйЛист`. I could add a using alias or write the strings out literally. Instead I'll qualify each reference by what it really is: the first node is the property Справка.ТитульныйЛист, and the child names are properties of СекцияТитульныйЛист. That keeps the labels refactor-checked against the real members.

nameof yields only the last identifier, so the node names stay ТитульныйЛист, ЛичныеДанныеЗаявителя and ЛичныеДанные, and the null-skipping behaviour stays the same. Other visitors that name the bare type probably need the same look. A test should pin those three labels for a Справка with both blocks set, and check that an empty title-page node still appears when both blocks are null.